The Click event accessors in Autodesk.Map.IM.Forms use an opaque local name, value2, for the delegate they build inside their compare-and-swap loops. That makes the thread-safe add and remove logic harder to read. The locals should have names that say what they hold, with behavior unchanged.

The add and remove accessors for ClickEvent read the current handler into eventHandler. They build a new delegate with Delegate.Combine or Delegate.Remove and store it in value2. They then call Interlocked.CompareExchange against ClickEvent. The loop repeats while the returned evnt differs from eventHandler, so an update raced by another thread is retried rather than lost. The name value2 says nothing about which of the two operations produced it. I rename it to combined in add and remaining in remove. This matches the wording the other event classes are taking on.

This is a pure rename, so the CompareExchange arguments, the loop condition and the handler semantics stay exactly as they are. In those other classes the loop's comparand local is also being renamed to comparand. Here I keep eventHandler and evnt as they are, since those names already read reasonably. No new test is needed beyond the existing checks that subscribing and unsubscribing Click still work.